The H7628DK customer sales report code does not build. Several spots that turn a yyyyMMdd integer into a date call a conversion helper that the VB support library does not seem to offer in that form. These spots are the date for the prior one and two years, the year-month labels built month by month, and the base date in the key-building routine. The program and its new test project should compile and run. The same dates should come out as before, so the one- and two-years-back ranges and the monthly columns stay right.

In four places the form takes an integer date, either `gintYYYYMM * 100 + 1`, `intDate` or `intYyyymmdd`, and formats it with `Strings.Format(..., "0000/00/00")` into a slashed string like a yyyy/MM/dd date. It then parses that string with `Conversion.CDate`. As far as I can tell, `Microsoft.VisualBasic.Conversion` has no `CDate` member. In VB, `CDate` is a language keyword that the compiler lowers to `Conversions.ToDate` in `Microsoft.VisualBasic.CompilerServices`. The file already calls `Conversions.ToInteger` right next to these lines, so that class is in reach. The C# code therefore names a method that probably does not exist, and the project cannot compile.

The smallest fix is to call `Conversions.ToDate` directly. I could rebuild each date with `new DateTime(y, m, 1)` from the integer parts, which is how the date class `mCls日付管理` works. But that rewrites the logic in four places, and the surrounding code keeps its string-and-format style. Keeping the format-then-parse path keeps the result the same as the code intends. One edge case is that `ToDate` parses the slashed yyyy/MM/dd string, which should be unambiguous. Another is that `AddYears(-1)` and `AddYears(-2)` from the first day of a month cannot land on a missing day. A third is that `AddMonths(intI)` in the monthly loop rolls over the year end correctly. I still need to search the rest of the project for other `Conversion.CDate` calls.

A test should fix the outputs and not the parsing. For a given `gintYYYYMM`, the one- and two-years-back start dates passed to `obj日付管理` should be the first of the same month in earlier years. The monthly loop should produce consecutive yyyyMM values across a December to January boundary. The key routine's date should match the integer it was given. The test project's startup test should show the form can now be loaded and started against a test database.